Replies from the geocoder server are sometimes returned cut short. TCP may deliver a reply in several pieces, but the client takes whatever arrives in a single read. This affects line replies, the six-digit size header of framed replies, and the direct command path that uses the appSettings address. A receive timeout on a pooled socket also returns that socket to the pool twice, so two callers can later end up sharing it. The direct path can also throw a misleading error, or leave a socket open, when connecting fails. Replies should arrive whole, and every socket should go back exactly once.

Right now every reply is read with one Receive. SendCmd opens its own socket, sends, and calls Receive once for at most inResponseLength bytes. In the pooled path, the default branch of the command switch does the same. The framed branch reads once, and if fewer than 6 characters came back it treats the size header as missing. This works while the server's reply arrives in a single segment. Once the server writes a reply in two sends, or the network splits it, the caller gets the first part. The rest then stays in the socket and ends up at the front of the next reply on that pooled connection.

These commands already mark where a reply ends. Line replies end with a line feed, and framed replies carry their length in the first six digits. So I loop on Receive until the reply ends with "\n", or until Receive returns 0 because the server closed. I don't read until the server closes, because pooled connections stay open and that would hang until ReceiveTimeout on every call. A bigger buffer wouldn't help either, since splitting doesn't depend on size. REGISTRY is the exception: it answers a bare "OK" with no line end, so the default branch keeps a single read for it. Otherwise it would wait for a line feed that never comes. For the header, I keep reading at offset recCnt into the remaining space until there are at least 6 bytes or a read returns 0. In that case the existing recCnt < 6 handling still applies, so a server that closes early is still reported as it is today.

The timeout branch calls ConnectionPoolTCP.PutSocket and then throws. The throw lands in the catch, which calls PutSocket again, so one socket is in the pool twice. I remove the first call so that the catch is the only place that returns it. I also update the comment about exit paths to say the socket must go back exactly once, not just at least once.

In SendCmd's finally block, sClient.Connected throws NullReferenceException when the Socket constructor failed, and that replaces the real error. It also skips closing a socket that was created but never connected. Checking for null and then closing fixes both. The TCP Debug option set on the socket doesn't serve any purpose for this protocol. I switch it to NoDelay so that short commands go out at once. The pooled socket class sets the same option, and its authentication read is also a single Receive of up to 100 bytes. It needs the same looping, bounded at 100, and it should close the socket when authentication fails.

Some edge cases. str starts as null in SendCmd, and appending to null works in C#. A first read that returns 0 still produces an empty string, the same as today. In the framed branch, the loop passes inResponseLength - recCnt as the count, so it can't overrun the buffer. Calling ToString on the StringBuilder on every pass costs some work, but line replies are short.

For tests, I want a local server that sends each reply in pieces with a pause between them. One test sends a line reply in two pieces. I call GeoCodeNew twice and expect the full line both times, which also shows nothing is left over for the next call. Another test sends a frame shorter than its header says and then shuts down. It should throw "Timeout de recepcao!!!", and afterwards exactly one socket should be free in the pool, so a second GetSocket fails with "Nenhuma conexao livre no pool!". Finally, the appSettings SendCmd test should also run with a server that sends in pieces.